In getFileComments, the first parameter is called "p", which says nothing about what it holds: the comments text that the file's lines or full contents get appended to. Readers have to trace the callers to understand it. Give it a descriptive name so the method and its doc comment read clearly. Behaviour should stay exactly as it is.

getFileComments takes a string "p" and a file path. For names matching a "*" text-file pattern it appends the first five lines to p. A read failure returns p unchanged. For an exact name it appends File.ReadAllText without a try block, so errors propagate. Otherwise it returns p untouched. The name "p" hides the fact that this is the running comments string, and the doc comment has to say "appends ... to p", which is awkward. Renaming the parameter to "comments" makes the signature document itself. I will also update the doc comment and the inline comment that mention p.

This is a pure rename. Every return path keeps the same expression with only the identifier changed, so behaviour, exceptions and the "\n" separator stay the same. Callers pass the argument by position, so they probably need no edits, but a named-argument call would need a look. getFileExtension also takes a "p". I'm leaving it for now to keep this focused. No new test is needed beyond confirming that the existing comment extraction still produces identical output.